A ColorMap (a fixed set of exact values, each with its own colour) cannot be used anywhere the program expects a surface fill. That rules out painting a raster layer with a categorical map, such as land-cover or zone IDs, or drawing a legend for one. Only the continuous fills work today. A color map should be usable as a surface fill. It should paint raster values by their exact colour and draw both horizontal and vertical legends. It should save to and load from XML, including the "only if different from a base fill" case, and compare with another fill for equality.

ColorMap(Of T) keeps a dictionary of value/colour pairs, an Alpha property, a GetColor that assigns a colour when it meets a new value, and an XMLSave(doc) that writes the Type, Alpha and Colors attributes. Nothing ties it to ISurfaceFill, though, so layer code that paints or draws legends through that interface has no way to take one. The plan is to make the class implement ISurfaceFill. The existing Alpha and XMLSave(doc) already have the signatures the interface asks for, so they become its implementations and I add the remaining members in a region.

On the fill type, a colour map is discrete by nature. SurfaceFillType returns DiscreteValues and AvailableSurfaceFillTypes offers only that. The setter throws NotImplementedException for any other value, so the map is never quietly converted into a stretched fill. UseDatasetMinMax is False, because the values themselves choose the colours. ColorScale builds a new scale from Colors(), probably in ascending value order, and it is rebuilt on every call so it stays current while GetColor keeps adding values. GetStringFormat returns "0" because the values are IDs. GetMaxMin reads the first and last entries of IDs(). I am assuming IDs() is sorted ascending, and the ordering of the underlying collection still needs a check. For an empty map the ByRef arguments are left as they are.

Matches compares by content and not by reference. It needs the same T through TryCast, the same Alpha, the same Count, and for every key the same ARGB value. XMLSaveIfDifferent returns Nothing when the map matches base and otherwise gives the full element. The interface's XMLLoad is wired to a private XMLLoadElement that forwards to the existing XMLLoad(ele). That avoids clashing with the public overloads that are already there.

ParallelPaint is named for the interface, but here it has to run sequentially. GetColor can add entries to the dictionary, and calling it from several threads would corrupt it. Each value that is neither nodata nor NaN is rounded, converted to T with Convert.ChangeType, and written out as ARGB. Skipped pixels keep whatever the buffer already holds. Rounding means a float like 2.9999 lands on ID 3 and not 2. Values outside the range of T would throw in ChangeType, and for now I accept that.

For the legends, LegendValues filters out ExcludedFromLegend. Labels come from GetLabelForValueFunc when it is set, and otherwise from ToString, while the shim passed to PlotLegendValuesVertical overrides both. A horizontal legend splits rect.Width evenly among the values and draws an outline around the whole strip. A vertical legend uses a fixed 16-pixel row, holding a colour box with the label to its right. ModifyGivenBackgroundRectangleVertical grows the height to rows × 16 so nothing gets clipped. When no font is given, a default Arial font is created and then disposed. An empty value list draws nothing.

Tests should cover the following. Matches is true for two maps with equal pairs and false when alpha, the colour of one key, or the value type differs. XMLSaveIfDifferent returns Nothing for an equal map. ParallelPaint skips nodata and NaN, rounds 2.6 to the colour of 3, and adds a colour for an unseen value. GetMaxMin leaves its arguments alone on an empty map. The vertical height grows to the number of non-excluded values times 16.